Across the death-head handler classes, the code reads as if it went through a converter. It is full of redundant qualifiers: `base.gameObject`, `base.transform` and `base.photonView` where the plain inherited members would do, `((Component)this)` casts, lambdas with explicit types, `new object[] { ... }` wrappers around single RPC arguments, and enum names qualified with their own enclosing class. This noise makes the controller and its handlers harder to read and review. I want them rewritten in ordinary idiomatic C# with exactly the same runtime behaviour, so that later work on the mod starts from clean code.

In DeathHeadController, Awake attaches the twelve handlers with `base.gameObject.AddComponent<...>()`. The out-of-bounds check reads `base.transform.position.y < -50f`. The spectate toggle sends `SetSpectated` through `base.photonView.RPC`, and the mouse-talk distance test passes `base.transform.position` to `DHHFunc.ActivePlayerNearestDistance`. The controller derives from MonoBehaviourPun, and it declares no members of its own named gameObject, transform or photonView. So the `base.` prefix resolves to the same inherited members as the bare name does, and it adds nothing. The sibling handlers show the same pattern in other forms: `((Component)this).GetComponent`, `(Func<bool> x) => x()`, `new UnityAction(OnHeadHop)`, and `ChargeHandler.ChargeState` written inside ChargeHandler itself.

This is a cleanup for readability, not a bug fix. I want every call site to bind to the same member or overload it binds to now. I could add a `using` alias or write a wrapper helper, but both add indirection for no gain. The direct fix is to drop each redundant qualifier where it stands. In the controller that means replacing `base.gameObject`, `base.transform` and `base.photonView` with the unqualified names. Member order stays as it is. The Awake ordering comment matters: deathHead must be set before AudioHandler's Awake runs. I will leave the sequence of AddComponent calls untouched so that guarantee holds.

A few edge cases need care in the other files. RPC calls that wrap one argument in `new object[] { State }` or `new object[] { JumpForce }` can pass the value directly. Because `params object[]` builds the same one-element array, the receivers get identical arguments. This holds only for non-array arguments, and both of these are scalars. In AnchorHandler, `!(anchorTether != null)` becomes `anchorTether == null`. That keeps Unity's overloaded equality, so a destroyed tether still counts as null. The `(float)bounceColliders.Count > maxBounces` cast can go whether maxBounces is an int or a float. I still need to check its declared type, because if it is a float the comparison promotes the same way anyway. Simplified lambdas such as `x => x()` must still infer Func<bool> from the condition lists.

Other files change alongside this one, and I need to apply the same rules to all of them consistently. I will search the project for any remaining `base.` and `((Component)this)` uses in these handlers, and make sure none of them sit in a class that does declare a shadowing member. In such a class, removing `base.` would change which member the code binds to.

For tests, behaviour must be unchanged. In a game session the head should still respawn or teleport when it falls below y of -50. Spectate state should still propagate to other clients. Charge state and jump force RPCs should arrive with the same values. The anchor tether should still stop breaking updates once it is destroyed. A clean compile with no new warnings is the first gate.